The loop that copies calculated duplo data onto each tool duplo row is cluttered. It iterates CalculatedNetListData.Rows as untyped objects, and every field read repeats the cast (calculatedDuplo as DataRow). The result is noisy code that is hard to scan. It should read cleanly and keep exactly the same matching and field-copying behaviour. This fits the ongoing cleanup of redundant casts and temporaries across the platform code.

Right now the inner loop declares its variable with var over CalculatedNetListData.Rows. DataRowCollection enumerates as plain objects, so the code has to cast back to DataRow on each access: three times for NewPlace, ToolNr and DAction, and three more times for DuploNr, Descript and Size once a match is found. I want the loop variable to be DataRow itself. Then foreach does the conversion once per row, and every later access is a straight Field<T> call. That is simpler than adding a typed local inside the loop, and also simpler than switching to AsEnumerable(), which would add an extra call for no gain, since Field<T> already comes from DataSetExtensions.

One subtle difference to keep in mind is that the "as" cast yields null silently for a non-DataRow item, while the foreach cast would throw. DataRowCollection probably only ever holds DataRows, so I see no practical change. The logic stays as it is. Rows with id 0 still never match. On the first row whose NewPlace equals id, DAction, CurTool, Nr, ToolDescript and ToolSize are still set and the loop breaks. Otherwise DAction stays at -1. A test should pin down that mapping: a matching NewPlace copies all five fields, and a tool duplo with id 0 or with no match keeps DAction at -1.